The demographics code names the value passed from the student list to the detail screen as a "position". The detail screen actually treats it as the student's ID and matches it against StudentID. This misleads anyone wiring up a caller. The naming and comments should say it is a student ID, with behaviour unchanged.

Today OnStudentImageClick takes a parameter called studentPosition. It puts that value under the "demoSelectedPosition" extra. The detail activity reads it into demographicsSelectedPosition and hands it to DemographicsDetailFragment.NewInstance. The fragment stores it in studentPosition and then looks it up with FirstOrDefault(x => x.StudentID == studentPosition). So the value is already an ID, and the fragment's summary comment says callers must pass the ID. The "position" names invite someone to pass a list index. That would make the lookup return null, and then LoadDetails fails inside its own try and only logs.

I am renaming the parameter, the fields, and the search-suggestion locals (stuRes, posStudent) to studentId or selectedStudentId, and updating the comment about what travels in the extra. I am keeping the "demoSelectedPosition" and "demographicsPosition" keys unchanged. Renaming them would mean touching every put and get together for no behavioural gain. Callers of OnStudentImageClick still need a look to confirm they pass StudentID and not an index. A test should open the detail screen for a student whose ID differs from their list index and check that the right name appears.